The test scene builders have no way to make a UI control that a simulated tap can hit. The driving screen's control buttons and panels need tappable objects that the menus' raycasts find. Without them, tests cannot exercise touch input on the driving and challenge levels.

Today the partial class Scenes has Obj, which creates a named object under a parent at a local position with the given component types. Nothing gives such an object a size or a collider on the layer the UI raycasts look at. The driving screen's buttons (Izquierda, Derecha, the pedals and the rest) must answer to a host command click. For that each one needs a RectTransform, a BoxCollider matching its visible size, and layer 5, which the UI camera's culling mask covers. I'll add a helper beside Obj and keep Obj unchanged. The helper prepends RectTransform and BoxCollider to the caller's types, calls Obj, sets the layer and sets a fixed 160 by 60 size on both the rect and the collider. A fixed button size is enough for the control layouts and keeps call sites short.

The collider's depth is 1, so a ray from the orthographic UI camera at z −100 crosses it. Callers can still pass extra components such as Button. The new DrivingObjects builder uses the helper for its controls, and the challenge levels build on that. A test should tap each control's screen position and check that the graph reacts. It should also check that the objects sit on layer 5 with matching sizes, and that the main camera, which excludes layer 5, never hits them.